When a graphic is selected in the document, its frame draws eight square handles at the corners and side midpoints whenever no shape handles are supplied. These handles look usable, but dragging them does nothing. Users see grips that don't respond. A selected graphic should show real resize handles that come from its shape editor and can be dragged. When there are no such handles, the frame should show none instead of decorative ones.

At present the render code in the text-editing control falls back to `HandlePoints(rect)` when `Handlers` is null. That helper yields eight points: the frame's corners and side midpoints. The hit test already works only against `Handlers`, so those fallback squares can never be grabbed, and the doc comment on `Handlers` even admits they are not dragged. The cause is that nothing feeds `Handlers` for a plain selected graphic. The fix belongs in the view model: when a graphic is selected, it gets a shape editor from the engine and builds one handler per editor handle. The positions come from `getSelectedGraphicHandlerPosition`, scaled by `Width` and `Height`. Handlers are cleared when editing ends.

With real handles supplied, I drop `HandlePoints` entirely rather than keep it as a fallback. Keeping it would bring back dead grips whenever `Handlers` is null. With it gone, a null `Handlers` draws no handles at all, so the draw loop uses an empty sequence in that case. The hit test still calls `Handlers.FirstOrDefault`, so its caller probably needs checking to see whether it guards against null. A test should show two things: a selected graphic exposes eight handlers placed at the editor's positions, and a frame with null `Handlers` renders no handle squares. After clearing, `Handlers` should be null.